Three things go wrong when editing an album's track list. Moving a track up or down leaves its reference number behind, so the number ends up on the wrong track. Deleting a freshly added local file can be mistaken for a file already on the server, prompting for an SFTP delete that should not happen. And when album details load, the "--Select ...--" placeholder lands at the end of each dropdown instead of first. Tracks should keep their own reference numbers when reordered, deletion should follow where the file really lives, and each placeholder should be the first entry.

Right now the move routine copies columns 0 through 6 of the current row and its neighbour into valfrom and valto, then swaps them. Both arrays are declared with upper bound 7, yet the loop stops once i passes 6, so column 7 never moves. Column 7 holds the row's reference number. When a user reorders tracks, every visible field moves but the reference number stays at the old position, and the two rows swap identities. I'll make the loop run through column 7. The arrays already have room for that index. I still need to check that the write-back half of the routine, below the copy loop, also runs to 7, or the new value gets read and then dropped.

For deletion, Button3_Click reads column 6 and decides the file is on the server if the value has no ":". The idea was that a local file's full path always contains a drive colon. That only holds loosely. A local path without a colon, probably a network share path, would be sent down the server branch, and the user would get the "already exist in the server" prompt and an SFTP delete for a file that was never uploaded. Column 6 holds the literal "server" for uploaded files and the full path for local ones, so comparing to "server" states the real rule.

I could make the colon test stricter, for example by checking for a drive letter, but that still guesses from the shape of a path. The exact marker is simpler and can't be fooled by path format. The risk is any other code that writes column 6 for server rows with a different spelling or case. I need to confirm that every place filling server rows writes exactly "server", or those rows would silently lose their server delete.

For the dropdowns, the load routine calls each combo's Click or GotFocus handler to fill it. Then, only on that first load (guarded by populated), it appends a placeholder with Items.Add. That puts the placeholder after every real entry. Code that treats index 0 as "nothing chosen" then probably sees a real artist or type at index 0. Inserting at index 0 puts the prompt first without reordering anything else. The populated guard stays, so repeated edits still don't pile up placeholders. ComboBox10.SelectedIndex = 0 is left as it is.

Edge cases: moving the first row up or the last row down depends on the caller or the button state to prevent it, since ind2 would fall off the grid. The change doesn't touch that, but I should confirm it's already prevented. An empty column 7 swaps as an empty value, which is fine. If a fill handler fails and leaves its list empty, the placeholder still ends up alone at index 0.

Tests should pin down three things. First, after moving a row, each reference number travels with its track, comparing the full cell contents of both rows. Second, deleting a locally added row removes only the grid row, with no server prompt and no change to the server folder, while a row marked "server" still asks and deletes remotely. Third, after opening an album, each combo's first item is its placeholder, for example "--Select Concert Type--" in ComboBox1, and editing again does not add a second copy.